A policy saved through the compat update path keeps empty-string authentication or password-reset provider IDs instead of taking the user's current ones. The code already treats "" as missing when deciding whether to look the user up, but only null actually gets filled. Policy-on-create has the same gap: an empty provider ID is not replaced by the new user's default. Empty and null provider IDs should both be filled the same way in both paths, so no policy is saved with a blank provider.

In the update path the guard uses string.IsNullOrEmpty on AuthenticationProviderId and PasswordResetProviderId. So an empty string does trigger the lookup of the user's current policy through GetUserById and GetUserPolicy. The fill that follows uses ??=, which replaces only null. The comment even says so: empty counts as missing for the check but is not replaced. An empty ID therefore survives into the saved policy. The create-with-policy path has the same ??= against the new user's default policy, with no empty check at all.

The fix is to make the fill condition match the guard. For each field I'll assign from the fallback when string.IsNullOrEmpty is true and keep the caller's value otherwise. A ternary on string.IsNullOrEmpty does this per field, so a non-empty value the caller set on one field stays while the other is filled. In the update path, if the user isn't found, current is null and an empty field becomes null rather than staying "". The comment should say that. In the create path, defaults always comes from the freshly created user, so the ternary falls back to its providers. Both comments need rewording to mention "null or empty". The blocking-on-async note and the reread after the policy update are unaffected.

The existing update test covers only null. I'll turn it into a theory with a null case and an "" case, so the saved policy is checked to carry "auth-a" and "reset-b" in both. A similar empty-string case for the create path would be worth adding if a test for it exists or is easy to write.